A sorted grid list crashes when the platform sends a change for an item the list does not hold yet: the lookup misses and an index error is thrown. Such an item should simply appear in the list, in its sorted place, beside the updated ones.

In the binding list, the loop over changed entities calls index_of_entity for each entity and passes the result straight to Items[idx] in need_change_position. An ID that is not in the list gives -1, so Items[-1] throws. This takes the whole update down, even for the entities in the batch that the list does hold. The existing comment already names the failure.

I could skip unknown entities. But a change the list cannot place then leaves the grid out of step with its source. I would rather treat a miss as an insert at place_for_insert, which keeps the comparer's order. Known entities keep the current path of moving or updating in place. The test should seed "1=a", send an object-set change with "1=b" and "2=c", and assert that the list reads "1=b", "2=c". That checks the update and the sorted insert together.